The ActivateSquad loader and saver name their local variable `mta`, which says nothing about what it holds and probably comes from copied code. Similar misleading local names appear in other serialization code. These locals should be renamed so they read clearly, with no change to behaviour.

In the loader, when the node's "type" attribute is "ActivateSquad", the code builds a new ActivateSquad, sets SquadName from the "squad" attribute, and returns it. Otherwise it returns null so another loader can try. Save casts the action with `as ActivateSquad`. If the cast works, it writes the type and squad attributes and returns true. If not, it returns false. Both methods keep the instance in a local named `mta`. That name says nothing about the object. I am renaming it to `activateSquad` in both places.

This is a pure rename. The attribute names, the empty-string default for a missing squad, and the null/false decline paths all stay as they are. The same cleanup applies elsewhere. `templateNode` becomes `targetNode` for the "targetunit" child, `targetValue` becomes `resourceType`, and `unitNode` becomes `upgradeNode` in the upgrade manifest loop. Existing round-trip tests for ActivateSquad should pass unchanged. Ideally one test pins down the squad name surviving a save then load, and another checks that a foreign type is declined.